Two problems in the dragging tool. First, when a dragged part snaps to the grid by a spot, the result is off for parts whose actual bounds do not start at their top-left position, so they land in the wrong cell. Second, dragging parts out of one diagram into another is unreliable. The "copy" cursor on the receiving diagram flickers or gets cleared. A drop can be missed, or can land on a diagram the pointer has already left. A diagram whose control is not on a shown form also tries to start a platform drag. Snapping should be exact, and drag-out should add copies only to the diagram that actually receives the drop.

When snapping, the tool works out the spot's point in the part relative to its location. It takes the corner from ActualBounds.X and ActualBounds.Y and the width and height from the same rectangle. For a part, the X and Y of ActualBounds are probably not the same as its document top-left, while Position is exactly that. So the offset is skewed by that difference whenever the two disagree. I will take the corner from Position, keep the width and height from ActualBounds, and require Position to be real before using it, just as ActualBounds and Location already are.

Starting a drag-out currently checks only that the control exists and has a handle. A control can have a handle while its form is hidden or was never shown, as in tests that build a DiagramControl in code. Calling DoDragDrop there makes no sense. I will start the platform drag only when the control's form is visible. Otherwise the tool returns and lets the drag events come from a caller, and a release over this diagram ends the drag as usual.

The harder part is finding the drop diagram. Today FindDropDiagram reads Diagram.LastInput.TargetDiagram on every call, in both DragOutOver and DropOut. That value is only meaningful on the event that a foreign control hands to this diagram. Events from the source control carry this diagram as their target, and recomputing on each of them resets _DropDiagram to null. That clears the "copy" cursor and can leave DropOut with no target. The fix is to stop recomputing and remember instead. DragOutOver acts only when the event type is "dragenter". It resets the previous drop diagram's cursor, then stores the entered diagram unless it is null, the source itself, or read-only, and sets "copy" on it. DropOut uses the stored diagram. It also requires that diagram's own LastInput to be a "dragdrop", because the drop comes from the control under the pointer. That check covers the case where the pointer entered another diagram and then left it for somewhere that is not a diagram, so no new dragenter fired. I also need to update the comment on _DropDiagram so it says it holds the last entered diagram that takes drops.

Edge cases. Re-entering the source diagram clears the stored target and its cursor. Entering a read-only diagram clears it too. A release with no accepting diagram still falls through to DoCancel after DoDragDrop returns. _Source being null still blocks the drop.

Tests should pin down several things. A part whose bounds and position differ must snap its spot onto a cell point. A control on a hidden form must not start a platform drag. A dragenter on a second diagram must set its cursor to "copy", and later non-enter events must not clear it. A dragdrop there must add located, selected copies and raise ExternalObjectsDropped. A drop must do nothing when the remembered diagram's last input is not a dragdrop, or when the target is read-only.